The CrewService, along with AcquisitionService and ModelService, uses opaque names for its injected dependencies, such as `jok` and `joh`. Readers can't tell what each one provides. The fields should have descriptive names so the code can be read and maintained without tracing each alias back to its source. Behaviour must not change.

In this part of CrewService, the region-weight tally builds its `infos` lookup from `jok.Infos`. It keeps entries with a non-null `TypeRating` and keys them by `TypeName`. Nothing about `jok` shows that it is the pilot/type-rating catalogue. The candidate-generation code in the same partial class reads the same `Infos` through `jok` and reads its options through `joh`. I'm renaming these to `_pilots` and `_crewOptions`, using the same underscore convention the sibling services now use (`_economy`, `_fleetOptions`, `_saveFactory`, `_options`, `_catalog`).

This is a pure rename. The filter, the ordinal ordering and the `ToDictionary` behaviour, which still throws on a duplicate type name, all stay exactly as they are. The renamed fields are probably declared or assigned in another part of the partial class. That declaration, and every other reference to `jok` and `joh` across the partial files, has to change together or the build breaks. Existing tests should pass unchanged. A compile check is the main proof, plus a quick run of the crew and candidate tests.